The Decrypt and Encrypt routines in the sync code carry clutter that makes them harder to read and review. Each one declares a hashing flag that is always true and is only ever tested together with the encryption-type check. Each also copies SecurityKey into a local variable for no reason, and Encrypt calls ToString() on a value that is already a string. Please tidy both methods so the key-derivation branch says plainly what it depends on. Encrypted output and decryption results must stay exactly the same as today, because existing stored and exchanged data has to keep round-tripping.

Both methods derive a key the same way today. A local `UseHashing` is set to true and never reassigned. The code enters the MD5 branch when `UseHashing && strEncType != "TDS_NOHASH"`; if MD5 throws, it falls back to the raw UTF8 bytes. Otherwise it takes the raw UTF8 bytes of `key`, which is just a local copy of `SecurityKey`. Because the flag is constant, the condition reduces to the `strEncType` comparison alone. The extra name suggests a configurable choice that doesn't exist, and it invites a reader to go looking for where it gets changed.

I'm going to drop `UseHashing` and test only `strEncType != "TDS_NOHASH"`. I'll also drop the `key` local and read `SecurityKey` directly in the three places each method uses it: the MD5 input, the catch fallback and the else branch. One option would be to turn the flag into a field or a parameter so hashing could really be switched. Nothing calls for that, though, and it would widen the surface of the code for no present need. Another option would be to pull the shared key-derivation block out into a helper, since Encrypt and Decrypt repeat it almost line for line. That is tempting. But the two catch blocks log different messages ("Caught Decrypt()" and "Caught Encrypt()"), so a helper would need to take a caller label. I'd rather keep this change small and plainly behaviour-neutral. In Encrypt, `Convert.ToBase64String` already returns a string, so the trailing `.ToString()` goes.

Reading `SecurityKey` directly in place of the snapshot is only equivalent if it returns the same value every time it is read within one call. If it is a plain field or a simple property, that holds. I still need to check its definition to make sure it isn't computed or changed during the call. The early return of `cipherstring` in Decrypt and the empty-input check happen before key derivation, so they stay the same. The TripleDES setup that follows is the same too. No callers change, since neither signature changes.

Tests should cover a round trip through Encrypt then Decrypt, both with `strEncType` set to "TDS_NOHASH" and with some other value. Ideally they would also check the Base64 output for a fixed input and key against a value captured from the current code, so that any drift in key derivation shows up. A case where Decrypt gets an empty string, and returns it unchanged, is cheap to add as well.